The custom particle tint code relies on helpers with cryptic names, `abs` and `abu`. `abs` reads like a math call but really parses a stored hex tint with a fallback colour. Rename these helpers so the tint pickers read clearly, without changing any colour behaviour.

The helper that turns a stored hex string into a `Color` is named `abs`. Per its doc comment, it returns the caller's fallback for null or unconvertible text instead of throwing. The parameterless handler that calls `ApplyCustomParticleRegularLayerChange(false)` is named `abu`. `abs` reads like absolute value, which misleads anyone opening the image-layer tint buttons here, where it is passed the layer's `TintHex` with white as the fallback and `SecondaryTintHex` with violet (181, 124, 255). I'm renaming `abs` to `ParseCustomParticleTintColor` and `abu` to `OnTintChanged` to match what they do.

Both methods are private, so the rename stays inside the class. The nested closure reaches them through `owner`, so those call sites change too, along with the two image-layer button handlers in this file. Behaviour stays the same: the fallbacks, setters and change callbacks passed to `PickCustomParticleColor` are untouched. I still need to search the project for any other `abs(` or `abu()` callers so none are left dangling. A test would check that null or garbage hex returns the given fallback and that valid hex parses to the expected colour.